The sales list grid always shows each row's description as a two-digit entry, even when the sales cover form is working with three-digit bets. For three-digit sales the description column is wrong. It should show the correct description for the form's dimension.

The loop that fills dgvLst adds one row per record. It numbers the rows, tracks prevrefno, alternates the back colour and sums adminamount into Amt. The description cell always comes from D2Utility.GetDesc(row.code). When the hosting frmD2SalesCover has a dimension above 2, the code is a three-digit code, so the text shown is probably wrong. D3Utility.GetDesc is the matching decoder.

I don't want to change the method signature or its callers. Instead I'll read the dimension from the form the grid sits on, via dgvLst.FindForm() cast to frmD2SalesCover. If the grid isn't on that form, or FindForm returns null, the null-conditional comparison is false and the code falls back to D2. The row order, colours and totals stay as they are. I should check that dimension is accessible from here. A test should load three-digit rows on a dimension-3 form and check the description text, and confirm that two-digit output is unchanged.